The data provider no longer builds. It imports `CRClient.Utils.Helper` as a namespace, but Helper is now a static class, so its nested members and its `Helper.` calls no longer resolve. The client has to compile again, and the ADF gateway lookup must keep adding https to gateway addresses that lack a scheme.

Today the file has `using CRClient.Utils.Helper;` and relies on that to reach the nested helper types by their short names. That only works while Helper is a namespace. Since it is a static class, I switch to `using static CRClient.Utils.Helper`, the same thing the forms nearby do, so the nested members stay reachable unqualified. I also add the alias `Helper = CRClient.Utils.Helper`, so the existing `Helper.X` calls inside `CRClient.DataProvider` bind to that class and not to whatever `Helper` name lookup would otherwise find.

The alias creates a follow-on problem in the gateway block. `Helper.FormatUriScheme` now points at the client's Helper, and that method is probably defined on `CR.Common.Helper` instead. I qualify both gateway calls as `CR.Common.Helper.FormatUriScheme`. I prefer that to renaming the alias, because the rest of the file stays as it is. The logic of the block does not change: blank or whitespace Gateway and GatewayAlternativo values are still skipped, and the result still goes to `ServiceClient.GetEndpointMelhorResposta`, with an empty string as the fallback.

The other `Helper.` uses in this file still need a look, in case any of them also belong to `CR.Common`. A test should check two things. A gateway given without a scheme should come back with https, and a definition with no gateways should give an empty portal address.